The test helper that drives Mono's open-file dialog lives inside one test class, where only the "Apri Sostituendo" tests can use it. It is also hard-wired to the "TellaRix 1.2 Files (*.wbb)" type, and it picks that type by a fixed index. Other tests, for example ones that need to save or export through Mono's save dialog with a different file type, cannot reuse it. The wanted outcome is one shared way to answer either dialog for any file type and any later message boxes.

The current Open helper starts a 50 ms Timer before clicking apriToolStripMenuItem. On each tick it finds the first newly visible form that is not a Ricetta. If that form has a ComboBox listing the .wbb type, the helper treats it as the file dialog. It sets SelectedIndex to 1, writes the file name into the one other plain ComboBox, and clicks the AcceptButton. Any other new form counts as a message box: it gets the given DialogResult and is closed. Exceptions are stored, the form is closed, and the error is rethrown after the click returns. Three things are fixed in it: the menu action, the type text, and the index 1, which is only correct for that one filter list.

I'll move this logic into the shared UI class as FileDialog. It takes an Action that opens the dialog, the type text, the file name, and the answer. The helper will select the type with Items.IndexOf(type), so it does not depend on where the filter sits. It uses Cast, FirstOrDefault, OfType and Single, which means System.Linq is now needed in that file. Open becomes a one-line call, and its behaviour stays the same. Mono's open and save dialogs probably share this layout, but that still needs a look when a save test first uses the helper. The existing Apri Sostituendo tests should still pass and still return the same message-box counts. That confirms the move kept things as they were.